Fetching a dependent's document image holds the calling thread until every byte has downloaded, so the app freezes while it waits on the network. The image should download without blocking the interface, and still be saved and linked exactly as it is now.

Right now the code opens a WebClient and calls DownloadData on the first item's "number" URL, with the access token as a query parameter. That call blocks until the bytes arrive. The bytes then go to image.SaveDocument, named after the last URL segment, and the result is stored in uriDependent. Because this view-model code probably runs on the UI thread, a slow connection stalls the whole screen. WebClient already offers DownloadDataTaskAsync, which returns the same byte array. Awaiting it leaves the SaveDocument call and the using block as they are. That fits better than wrapping the blocking call in Task.Run.

The enclosing method or lambda has to be async for this to compile. I still need to check whether it is an async void handler, where exceptions get lost. I also need to confirm that any surrounding try/catch still wraps the await, so a WebException is still handled. The same blocking pattern appears in the profile-photo download and in two dependent-image paths in another view model, so I'll change all of them together. A test should check that uriDependent still gets the same file name. It should also check that a failed download still reaches the existing error handling.